The guide book item's character category has been renamed, but the guide book detail cell still uses the old name, so the project no longer builds. Character entries in the guide book should keep working as before: the owned/unowned display and the preview when the icon is clicked.

In two places the cell checks whether `item.type` equals `GuideBookItem.Type.Character`. The first is the data setup, which hides `emptyObj` when `item.charDef.isOwned` is true. The second is `OnIconClicked`, which opens `PreviewInfoDlg` through `DlgManager.instance.showPreviewInfoDlg` for an owned character. The enum member is now called `Char`, so both comparisons point at a name that no longer exists. The reason for the rename is probably that a member named `Character` reads like the `Character` class used across the game. I could keep the old name as an enum alias, but that keeps the confusion, so I will point both checks at `Char` and leave the logic alone.

I still need to find any other references to the old member and update them. Unity stores enum fields by their numeric value, so saved or serialized data should be fine as long as the member order stays the same. That needs a look. A test should confirm two things for an owned character entry: `emptyObj` is hidden, and clicking the icon still opens the preview.